The Informix provider's foreign key class no longer compiles. Its setters for the key name, referenced table name and schema, and the update and delete actions call Utilities.FormatUserIdentifier. That unqualified Utilities no longer resolves to the db2vcmui nongui utilities class. The project needs to build again. These setters must keep formatting non-blank input exactly as before and keep their handling of blank input, because the designer depends on these values.

Each setter in this class returns early on blank input. The setters for ForeignKeyTableName, ForeignKeyTableSchema and ActionOnDelete set the field to null before returning. Otherwise each setter stores Utilities.FormatUserIdentifier(value) on m_key. The build is probably breaking because the project now has an IBM.Data.Tools.Utilities namespace, for example IBM.Data.Tools.Utilities.Common. Our code sits inside IBM.Data.Tools.Provider.DB2.Informix, so the simple name Utilities is looked up through the enclosing IBM.Data.Tools namespace first. It binds to that namespace before any imported class is considered, and the FormatUserIdentifier lookup then fails.

I could add a using alias or rename something. Writing the full IBM.Data.Tools.db2vcmui.nongui.utilities.Utilities.FormatUserIdentifier at each call is the simplest fix that cannot be ambiguous. It also matches how the check constraint and data type files need the same call fixed. Those files have related name clashes elsewhere: Type.GetType becomes System.Type.GetType, and IBMIfxDoublePrecision needs an Informix. prefix. An alias would be one more local name to keep consistent across files. There are five call sites here: Name, ForeignKeyTableName, ForeignKeyTableSchema, ActionOnUpdate and ActionOnDelete.

Only name binding changes. The blank checks, the null assignments and the formatter stay the same, so runtime behaviour should be identical. Other Informix files that use an unqualified Utilities still need a look. The first check is that the provider compiles. A test should then set each of the five properties with mixed-case input and confirm the stored value equals what the nongui formatter returns. It should also confirm that blank input still takes the early return and never reaches the formatter.